When the distortion grid editor shows its grid over an image view, clicking in the view does nothing to the grid. Today the only way to pick a point is through the editor itself, which makes adding or deleting interior rows and columns awkward. The wanted behaviour is this: while the grid is shown, a left click in the view selects the grid point under the cursor, taking the view's zoom and scroll position into account, and the view repaints. When no grid is shown, a click should do nothing.

The native view's message map currently handles arrow keys, letter commands, Escape, the wheel, sizing, the acquisition timer, WM_DESTROY, the zoom menu range 32869–32875 and Edit Copy (0xE122). It has no entry for WM_LBUTTONDOWN (0x0201), so a click in the view never reaches the grid editor. The managed face of the view keeps a table of which windows show a grid. That table is keyed by the view's window handle, which it reads at offset 32 of the native object. So the natural route is a mouse entry in the map whose handler passes the window and the click coordinates across.

I'll add a Mouse entry for 0x0201 that points at a small static handler taking the view, nFlags and a CPoint. The handler forwards the window handle, point.x and point.y to the managed static SelectGridPoint. I keep the native handler thin on purpose. The managed side already knows the zoom (+263480 over +263484) and the scroll origin. It also decides whether a grid is shown at all, and a closed editor counts as not shown. The native side therefore needs no knowledge of the grid. The map's doc comment should list the left button as well.

Edge cases are windows with no grid shown, or whose editor has closed. The managed lookup returns null in both, so the click is a no-op. The pick tolerance is 5 screen pixels divided by the scale. Tests should send WM_LBUTTONDOWN to the view's window at image coordinates. They should then check the selected row and column and the enabled state of the add and delete buttons, including clicks at the image's corners and edges.